TexturedPolygon cannot be treated as a scene object alongside the other things a scene holds. Building a plain colored polygon also means passing a texture name and scale factor every time. The goal is for textured polygons to take part in a scene, and for an untextured polygon to be built from just vertices, height and color.

Right now TexturedPolygon derives from PolygonMesh and implements IDrawableObject, IPoolableObject and IInitializableFrom<ObjectPosition2D>, but not ISceneObject. So code that gathers or handles scene objects through that interface cannot include it. I'll add ISceneObject to its interface list. I still need to check what ISceneObject requires, and whether the existing members already cover it or new ones are needed.

The five-argument constructor forwards to the six-argument one with a null last argument. Rather than add another overload for the untextured case, I'll give textureName a default of null and textureScaleFactor a default of 1f. Existing callers keep compiling unchanged. I need to confirm the forwarded constructor treats a null textureName as "no texture" and does not try to load it. I also need to check that the new defaults don't make any call ambiguous with the parameterless constructor or the six-argument one. A test should build a polygon from vertices, height and color only and confirm it draws untextured, and should confirm it can be used as an ISceneObject.